On Mono, the DataGridView leaves a cell blank when its text is taller than the cell. A UDI holding a GS separator can look empty even though the value is right, and so can the camera status lines written several to a cell in the UDI result dialog. The tests only check cell values, so they pass while users see nothing. Tests should also check that these cells are actually painted.

Today the UDI test waits for the grid to fill and then asserts that row 1's UDI cell equals Labels.Udi2. That proves the data reached the cell but not that anything shows. Mono skips painting a text that is taller than its cell, and a UDI with its GS, or several status lines in one cell, can be that tall. So I want a shared helper in Labels that renders the grid with DrawToBitmap and looks at the pixels inside the cell. I take the rectangle from GetCellDisplayRectangle and trim 3 pixels on each side to leave out the gridlines and borders. The cell counts as drawn if more than one distinct colour appears there. An empty cell should be a single background colour. Any glyph adds a second one, whatever the font or colours, so I don't compare against a reference image. This needs System.Drawing.

The call relies on the cell being displayed and on its rectangle being wider and taller than 6 pixels. A hidden or scrolled-off cell gives an empty rectangle, and the ranges would then fail. So the UDI_RES_CONN2_2 test only samples rows where Displayed is true and 相机状态 is non-empty. It checks them in FormClosing, while the grid is still alive, and asserts the list is non-empty so it can't pass with nothing checked. It also checks 序号 beside the status, so a fix for tall cells can't blank the neighbouring column. The fix to the grid itself probably sits elsewhere.